The service wrappers around our HTTP API are noisy in a way that hides what they do. Nearly every fire-and-forget call (machine buy, rename, tags, password, reboot, shutdown, restore, terminate, renewal, employee assignment, plus similar notepad, monitor and notification calls) stores the API response in a local that is never read, then ends with a bare `return;` in a method that returns `Task`. This triggers unused-variable warnings and makes readers wonder whether the response was meant to be checked. Tidy these methods so each one plainly awaits its call. Nothing the application does should change.

Right now each of these `Task`-returning service methods builds or receives a request object, fills in `SessionKey` from `Properties.Settings.Default.SessionKey`, and assigns `await ApiClient.PostAsync<object>(...)`, `PutAsync<object>(...)` or `DeleteAsync<object>(...)` to `var resp`. The call is split across two lines, and the method ends with `return;`. Nothing reads `resp`. The `return;` at the end of an async method with no result does nothing either. The same pattern appears throughout the machine service and also in the notepad, monitor group and task, and notification services, so I'm treating it as one sweep, not a single-file fix.

This is a readability problem, not a functional one. The unused local raises a compiler or analyzer warning on every method. It also suggests the author meant to inspect the response and forgot, and that is misleading: for these endpoints, success is whatever `ApiClient` considers success, and the typed result is deliberately thrown away. The trailing `return;` looks like leftover boilerplate and makes every method look unfinished.

The fix is to turn each body into a single `await ApiClient.XxxAsync<object>(path, req);` and drop the `return;`. I'm keeping the `await` rather than returning the inner task directly. Returning the inner task would change how exceptions surface and would need a different return type if `ApiClient` returns `Task<object>`. It also matters most in `MachineBuyAsync` and the monitor group add method, where a second awaited call follows. I'm also not writing `_ = await ...`: the discard adds nothing once the expression stands alone as a statement. I'm leaving the `<object>` type argument alone. Whether `ApiClient` has a non-generic overload, and whether it behaves the same, would need a separate look, and this change is meant to be strictly mechanical.

The places that need care are the ones with follow-up work. In `MachineBuyAsync` the balance refresh via `WalletSrv.GetBalanceAsync()` has to stay after the awaited buy call, so the comment about ordering stays true. The same goes for the monitor group add method with its balance refresh. Error behaviour must not move. Because each call is still awaited, any exception `ApiClient` throws still propagates out of the wrapper to the caller, just as before. Request construction is unchanged: same URLs, same fields, same HTTP verb per endpoint. I'll reread each URL as I collapse the lines, since a typo in a path like `/api/machine/reboot/batch` or `/api/monitor/v2/group/delete` would be the one realistic way to break something here.

Beyond the files I'm editing, other service classes probably follow the same template. I'll search for the `var resp` pattern ending in `return;` and apply the same treatment, leaving alone methods that actually return or read `resp`, such as `MachineRecentAsync`, `MachineEmployeeAsync` and `MachineMonitorAsync`. Callers need no changes because no signature changes.

For tests, the point is to show nothing changed. A test that stubs `ApiClient` should confirm that each wrapper hits the same verb and path with the same request, including the session key. It should confirm that a failing API call still raises out of the wrapper. And for `MachineBuyAsync`, it should confirm that `WalletSrv.GetBalanceAsync()` runs only after the buy call completes, and not at all if the buy throws. A clean build with fewer unused-variable warnings is the other visible signal.